When a save lists an item's variants in a different order than the game's own table, loading gives the variant levels to the wrong variants. After a reload, each variant of an item should come back with the level it was saved with, whatever order the save file used.

On load, for each item whose _PlaneItem_DataIndex matches a saved container, the code clamps the item level. It then replaces the live l_PlaneItemVariant_DataIndex with the saved list before walking j over the live indices and k over the saved ones. The nested loop probably copies a level wherever the indices match. Because the live index list has just become the saved one, it now follows the save's order. l_PlaneItemVariant_Data and the level positions still follow the table's order, so a reordered save shifts levels onto the wrong variants. The assignment also makes the live container share the saved list object.

The fix is to drop that assignment and let the j/k loop pair entries by index value alone. The loop already matches by index, so taking the order from the save adds nothing. I still need to check how the loop body handles a saved variant that is missing from the table, and a table variant that is missing from the save.

A test should give the variants distinct levels, reverse both saved lists, reload in a fresh process, and check that each level sits at the position of its own variant's _Index in l_PlaneItemVariant_Data.